When the web app runs on Mono, the login/index page's redirects to MYMAIN.aspx, LISTDATAHU2.ASPX and LISTDATALJSNEW3.ASPX go wrong. After the target page renders, the index page keeps going and renders its own output too. The transfer should end the index page the way it does on .NET, so users get only the target page.

The handlers in indexweb run under On Error Resume Next. Three of their branches end with Server.Transfer, one to each of MYMAIN.aspx, LISTDATAHU2.ASPX and LISTDATALJSNEW3.ASPX. On .NET the transfer raises a ThreadAbortException that ends the request, and the rest of the page never runs. Under Mono, the active Resume Next handler swallows that exception. Execution carries on past the transfer and the index page renders after the target.

I'll switch the handler off with On Error GoTo 0 just before each Server.Transfer. The abort then propagates as it does on .NET. Rewriting the transfers as Response.Redirect or adding Return statements would change behaviour, for example the URL or the request state, and would touch more code. The cost is that a real error inside the transfer now surfaces instead of being ignored. That seems right for a navigation step.

The module's Response.End calls have the same problem and already get the same treatment. A test should check that after a successful login the response holds only the target page's HTML, and none of the index page's markup after it.